The wizard remembers, per report group, which culture variant of a report was last used. That record is built from a type in the database reports layer, so the wizard and the plugin item collection depend on that layer. The record should be reworked so it can hold one more piece of information, probably who made the choice. The wizard must still paint and run the remembered culture, or the group's default, exactly as it does today.

Right now the wizard builds a LastUsedReport from the group id and a culture in two places. In the first, the default comes from GetCurrentCultureOrDefault and is passed to GetValueOrDefault. A ReferenceEquals check then tells whether no entry existed, and only in that case is the default stored back. In the second, when lastUsedReportItem is null, the culture is taken from the first plugin item's MlReport culture, or from the IReport certificate culture, and written into LastUsedReports. ReportPluginItemColl.FindByLastUsedReport matches on culture alone. I am moving to LastUserReport, which takes an extra argument between the id and the culture. Neither call site knows a value for that argument, so I pass null. Lookup depends only on CultureInfo, so I expect selection behaviour to stay the same.

Alongside this, FindByLastUsedReport's parameter type changes and the Manager.Database.Reports using is dropped there. The LastUsedReports dictionary in ApplicationSettingsPOCO probably has to hold the new type too. That still needs a look, together with whether settings already saved on disk load into the new shape. A test should check three things. First, on a fresh group the ReferenceEquals path still fires and stores the default. Second, a stored entry whose extra field is null still resolves through FindByLastUsedReport to the item with the matching culture. Third, the null fallback path creates and saves an entry.